Several mouse interactions on the chart window misbehave. With the crosshair on, the crosshair lines and the price readout box cover the chart, so moving or clicking over them does nothing. Moving straight up along the vertical line freezes the readout, and the user cannot draw a line there. Clicks on the lower indicator charts and the volume chart should draw user lines. While the three-gate panel is open, picking a price should not also start a line. High/low lines switched on before the first stock loads should appear with that stock. The red/green swap should recolour the power K-line.

The test class creates its FormHarness in a field initializer. That runs before the constructor saves the touched registry values and resets FormNew950212.DAYSHIFT. Whatever the form reads from the registry when it starts therefore comes from the previous session or an earlier test. The power K-line test needs a known starting point: no multi-picture mode chosen yet. So I delete ifchangePowerKLine from the key inside the constructor, and only after that, and after the DAYSHIFT reset, create the harness. Dispose already puts the saved values back, so deleting the value is safe.

The crosshair is drawn with panels laid over the chart (panel2, 3, 5 and 9–12), and the readout is label12. Under the cursor these controls take the mouse events, so panel1_MouseMove and the click handlers never run. The fix turns each click, and each move over a panel1 overlay, into screen coordinates and back into the coordinates of the chart underneath, then hands it to that chart's handlers. I prefer this to changing how the overlays take hit tests. The overlay controls stay as they are, and the existing handlers do all the work. Clicks on panel7, panel8 and panel4 also have to draw user lines. The three-gate pick is tied to the left button in panel1_MouseClick_3_GATE, and the left button is also used for line drawing, so the pick moves to the right button. That means panel1's context menu has to be removed while menuItem440 is checked and restored when it is unchecked.

In the tests I want events raised the way Windows Forms raises them. Calling handlers by name would skip the designer's wiring, and the wiring is the part that is broken. A small helper therefore invokes the protected OnMouseMove or OnMouseClick on the control through reflection. The crosshair test moves over panel1, then over panel2 at y 20. It checks that mouseY_panel1 becomes 20 and the readout text changes. Then it clicks twice on label12 and expects two points in mouseLineQueue_panel1. The first point must be the label-relative position shifted by the label's offset from panel1, which assumes the two share a parent.

The lower-chart test clicks twice on each of panel7, panel8 and panel4 and expects two queued points for each. It then sets IF_CAN_DRAW_LINE_USER to false and checks that a further click adds nothing. The three-gate test makes menuItem434 visible, opens the panel, and asserts that panel1 has no context menu. It moves to the last bar (panelWidth minus SHIFT_LEFT_GAP minus 2) at y 0 and right-clicks. label196 should then show the formatted high of the newest bar, the queue should stay empty, and closing the panel should bring the context menu back.

For the high/low lines, the test sets the static IF_CAN_DRAW_HIGH_LOW_FOR_RED_GREEN_LINE before the first load. It expects y_HIGH_RED_GREEN_LINE and y_LOW_RED_GREEN_LINE to hold one entry per bar. Because the flag is static, I still need to check that it gets reset so it does not leak into other tests.

The power K-line test counts red and green pixels in the rightmost 60 columns of backImg_powerKLine. It first asserts the counts differ, because otherwise a swap would prove nothing. After menuItem181 the two counts must trade places. After menuItem169, a multi-picture mode, the swap must leave the counts unchanged, which is the behaviour the task describes.